The start-up check is duplicated: the V4 tests and the Beta2 tests each have their own copy of the test confirming that the first benchmark is visible, the other controls are hidden, and both timers are running. The copies differ only in control names. This start-up behaviour should be covered once in the shared tests, so that the two programs stay checked the same way.

At the moment both V4Tests and Beta2Tests define StartShowsBenchmarkOneAndHidesTheRest. Each opens the program through its own Start helper, loops over a list of controls that must be hidden and a list that must be shown, and asserts that Timer1 and Timer2 are enabled on the UI thread. The logic is the same in both. Only the name lists differ: V4 hides Button3 and shows Button5, while Beta2 hides Button4, Button5, TextBox12 and TextBox10 and shows TextBox2. BothProgramsTests already uses theories over the two Form1 types for About, System Information and Exit, so start-up belongs there as well.

I am writing one theory that takes the form type and two string arrays through InlineData. It builds a RunningProgram from form1.Assembly, uses Assert.All on each list with the control name as the failure message, and keeps the timer check as it is. The per-program lists have to be copied exactly, because this is where a mistake could slip in unnoticed. Both old copies then need to go from the per-program classes, and the shared class's header comment should say that it now also covers the start.